The SharePoint OAuth2 service class has picked up a lot of small clutter that static analysis keeps flagging. Many methods store the result of awaiting the request-digest helper in a local variable that is never read. Many others copy a deserialized response, or part of one, into a temporary variable only to return it on the next line. The same pattern appears in the token lookup and in the email-claim lookup. Please clean these up so the warnings go away and the methods are easier to read. Behaviour, return values and error handling must stay exactly as they are.

This class sends REST calls to SharePoint. Most write operations build a client and a request, then call `await this.AddRequestDigestHeader(client, siteUrl, token)` and put the result in a local `r`. Nothing later in those methods reads `r`, so the call is made only for its side effect of adding the digest header to the client. Analyzers report every one of these as an unused local. The second pattern is a temporary named `dict`. Methods deserialize `response1.Content` into a `SharePointRawResponse`, assign the object, or its `d`, or the `value`/`d.results` conditional, to `dict`, and return it on the next line. The token helper does the same with `accessToken` from `GetAccessTokenForAzureAdFalse`. The claims method does it with `result` from the `FirstOrDefault(...)?.Value` email lookup.

None of this is a functional bug. It is noise. The names also mislead, because `dict` is not a dictionary, and a reader who sees `r` may go looking for where it is used. The cleanup is mechanical. For the digest calls I keep the `await` and drop the assignment, so the call becomes a plain awaited statement. For the temporaries I return the expression directly.

I could use a discard (`_ = await ...`) instead, but a bare `await` on a statement states intent just as clearly and is the usual way to write it. I must not drop the `await` itself. That would let the request run before the digest header is on the client, and it would also stop any exception thrown by `AddRequestDigestHeader` from reaching the caller at that point. Ordering matters too. In each method the digest call stays exactly where it is relative to `AddParameter`, `RequestFormat` and header setup, because some of those lines mutate the same client and I am not reordering them.

For the inlined returns, evaluation order and exceptions stay the same. `newresponse1.d` still throws a NullReferenceException when deserialization yields null, and it throws inside the same `try`, so the existing `catch (Exception e)` blocks still handle it. The `value != null ? value : d.results` conditional is copied as it stands. I am not turning it into `??` or any other form, because that would be a change in style that the request does not ask for. In the claims method, `Thread.CurrentPrincipal = principal` still runs before the lookup, so that side effect happens at the same time as before.

I am only touching this file. `AddRequestDigestHeader` probably returns a value that some other caller uses, so its signature stays as it is; I only stop capturing its result here. Nothing else should need to change. Methods that already return the deserialized object without a temporary are fine as they are. Where a method genuinely reads a local after assigning it, I leave that local alone.

For testing, the existing tests around these service methods should pass without edits. The key things to pin down are these. Each write operation must still send the request-digest header on the outgoing request. Each query method must still return `d`, `d.results`, or `value` under the same conditions. The email lookup must still return null when the claim is missing. A build with the analyzer warnings switched on should show that the unused-variable and unnecessary-assignment warnings for this file are gone.